The UI tests for the order dialogs each repeat the same reflection code. Every test class has its own copy of the code that calls a form's private event handler, reads a grid column from its DataTable, and clicks an order's row. The copies have already drifted apart. The tests should share one version of these user actions, so they behave the same everywhere and any fix happens in one place.

Today each test class builds these actions itself. One test class invokes handlers through typeof(GongDanDialog) with a null sender. Another goes through typeof(GongDanFindDialog) and passes the grid as sender. Both turn the paging link into a direct reflection call on PageBar's bt_Next_LinkClicked. The row click is the same in both: find the index of the GongDanNumber in the column, set CurrentCell to cell 1 of that row, select the row, then fire dataGridView1_CellClick. The shared Ui helper class already has Find, so I am adding three statics there: Raise, Column and Choose.

Raise looks the method up on owner.GetType() instead of a fixed type, so the same helper works for dialogs and for PageBar. It always passes null as sender. The find dialog used the grid as sender, so its CellClick and CellDoubleClick handlers probably need a check that they don't read sender. The existing paging and choose assertions should still pass unchanged. That includes the "第2/2页 共3条" label and the order of rows after Next.